Deleting a category from the menu tree, after answering Yes to the confirmation, can take a second, unrelated node with it. Removing the category makes the tree select a neighbour, such as another category like Starters, and the rest of the delete routine then acts on that neighbour as if the user had chosen it. A delete should only ever remove the node the user picked. After a confirmed category delete, the usual follow-up message about the broken offer should still appear, and the neighbouring nodes should stay where they are.

DeleteSelectTreeNode runs a set of separate if-branches, one per node kind, against PrevSelTreeNode. Some branches already work from locals taken at the start of the method, such as productObject. Others still cast PrevSelTreeNode again when their turn comes: the group attribute, category, company and room branches. PrevSelTreeNode is not fixed during the method. When a branch removes the selected node, the tree selects another one, and PrevSelTreeNode probably follows the new selection. So a later branch can cast whatever is selected now. In the category case, the confirmed removal of Mains moves the selection to a neighbour, and the company or room branch further down may then act on the wrong node.

The method already captures groupAttributeObject, categoryObject, companyObject and roomObj. The fix is to have each of these branches read its own captured local instead of casting PrevSelTreeNode again. I prefer that to re-reading the selection more carefully, or to suppressing selection changes during the delete. Capturing once at the top makes every branch decide from the node the user actually chose, and it is the pattern the product branch already follows. I also extend the summary comment to say that the node's kinds are taken before any removal, and why.

The checks still need to behave as before. Category removal keeps its Yes/No prompt, and a No must still leave the category in place. The company branch still removes only a node with no children left. The test should confirm a category delete with Yes and then assert the order of the dialogs: the "Meridian" confirmation followed by "Check Offer". It should also check that the Mains category is gone from the stored edit menu and that the Starters node still exists in the tree.